The project has two files that each declare `Module Main`, and together they define the same shared state twice. `SymbolData` is a class in one file and a structure in the other. `ShowData` holds ten flags in one and eleven in the other. `Symbols`, `SymbolNr`, `AppPath`, `Skin` and the ticker position fields are duplicated, and settings can be loaded and saved two different ways. As a result the code does not build cleanly, and it is unclear which definition is authoritative. I want one consistent definition of each piece of shared state and a single settings load/save path, so the app builds and behaves predictably.

This file declares `Module Main` with the ticker position fields, `SnapToScreen`, `RefreshType`, `Skin`, `Speed`, `SymbolNr`, `OnTop` and `DLOpen`. It also has a ten-flag `ShowData(9)`, a `Symbols` ArrayList and a `SymbolData` class that carries a `Shares` list. Its `LoadSettings` and `SaveSettings` read and write Stock.sav in binary with a fixed field order, and `LoadSDataDefault` sets all ten flags to true. The other file also declares `Module Main`. It has its own `SymbolData` structure with a one-argument constructor, an eleven-flag `ShowData(ShowDataNr)` and copies of most of the same fields, plus `LoadDefaults` and an `INPUT`-based loader. Two modules with one name cannot coexist, so I have to merge them.

I will mark both as `Partial Module Main` and give each member one home. The scalar settings, `AppPath` and the `SymbolData` class stay here. `Symbols`, `ShowDataNr` and `ShowData` stay in the other file. I pick the other file's `ShowData` because its comment and `ShowDataNr` describe eleven flags, and its loader is the one I keep. With that choice, this file's binary `LoadSettings`, `SaveSettings` and `LoadSDataDefault` go away. They hard-code `For i = 0 To 9`, which no longer matches the eleven-flag array. Keeping two persistence paths in one module would reintroduce exactly the ambiguity I am removing. Callers of those three subs elsewhere in the project still need a look, because they must move to the surviving load/save and default routines.

I keep `SymbolData` as the class rather than the structure because this version also carries `CostBase`, `DRP`, `ShareNr` and `Shares`. To keep `New Main.SymbolData(text)` in frmSymbols working, I will give the class a constructor taking the symbol string that chains to the parameterless `New`, so `Shares` is still initialised.

Moving from a structure to a class changes semantics in two places. In the other file's loader, `s` was a structure reused on every iteration, and each `Symbols.Add(s)` stored a copy. As a class, `s` starts as `Nothing`, so `INPUT(f, s.Symbol)` would fail. Even if `s` were created once, every list entry would be the same object. That loader therefore needs `s = New Main.SymbolData` at the top of each pass. In frmSymbols, the edit path already replaces the list item with a new object instead of mutating it. That still matters, because `Symbols2` is probably a shallow copy of the main list, and mutating a shared object would leak an unaccepted edit into `Symbols`. I will rewrite the comment there to give that reason rather than the outdated structure explanation. Other places that copy a `SymbolData` out of the list and change it expecting independence still need a look.

There is one side effect to check. The other file's `Speed` had an initializer of 1, but the surviving declaration here has none, so `Speed` starts at 0. That is inside the commented range -4 .. 4, but I should confirm that `LoadDefaults` or form load sets it. Stock.sav files written by the old binary writer will no longer be read by this module, and I need to decide whether that matters to existing users.

A test should check several things. The project should build with a single definition of each member. After a load, `Symbols` should hold `SymbolNr` distinct `SymbolData` objects with the expected symbols. `ShowData` should expose indices 0 through `ShowDataNr`. Editing an entry in the symbols dialog and then cancelling or accepting should leave the main `Symbols` list changed only on accept.